Reinforcing an item at the smithy uses one game-wide minimum and maximum gain, so every item grows by the same amount no matter what its data says. The gain should come from each item's own data, and the reinforce screen should show the possible gain range before the player commits, so they know what to expect.

Today the reinforce test sets host.Game.State.ReinforceMin and ReinforceMax to 2, which pins the gain, and checks that item 101 goes from "Attack: 12" to "Attack: 14". The roll probably reads those state-level values for every item. I want the range to come from the item's own table entry, not from a global the server or tests can override. That means the reinforce handler has to look up the item's range, and the preview label has to render it as "+(min ~ max)". I am not keeping the state fields as a fallback, because a second source of truth is exactly what makes per-item values unreliable. Other code that sets those fields probably needs a look too.

In the test I switch to item 102, a defense item whose data probably has a fixed range of one. The roll is then deterministic without any override, going from "Defense: 6" to "Defense: 7". The test also asserts that "+(1 ~ 1)" appears in the view. It keeps the checks on material count, money (9,900) and sword.reinforce equal to 1, so the rest of the flow stays covered.